The batch web service methods in PermitWebApp.WebServices swallow exceptions. They include the expiration reminder notice, stale-dated permit, hold queue, GP restriction notification and URE notification batches. When one fails, the caller only sees SuccessFlag set to false, with no record of what went wrong. Each failure should be recorded with its exception details so operators can diagnose failed batch runs.

Right now each of these batch methods wraps its work in a try block. Its catch (Exception ex) does nothing except set response.SuccessFlag = false and return the response. The exception variable is never used, so the stack trace and message disappear. A failed nightly batch leaves no trail beyond a false flag. That is the gap to close.

I'll add one call to logger.fatal in each catch block, passing the exception along. Each message names the method as BatchProcesses.<methodName>() so the log entry points straight at the batch that failed. I'm keeping the existing contract: the methods still return a response with SuccessFlag false, and nothing is rethrown, so callers see no change. Rethrowing or changing the response shape would be a broader decision. I should confirm a logger field already exists in this class and exposes fatal(string, Exception). A test should force an exception in one batch and check that it still returns SuccessFlag false and logs once with the exception attached.